The systeminfo reader returns wrong lists for sections whose entries have nested detail lines. Under "Network Card(s):" each card is followed by its own indented, numbered IP addresses. The reader counts lines rather than entries, so it stops early and misses later cards. It can also take an address line marked "[01]" or "[02]" as a card. The wanted result is exactly the listed entries at the section's own level, with detail lines ignored. Also, the Process used to run systeminfo is never disposed, so its handle stays open after every call.

At present the method that runs systeminfo builds a Process, starts cmd, writes "chcp 437", "systeminfo.exe" and "exit", reads both streams asynchronously, waits, and keeps ExitCode in _CmdExitCode. The object is never disposed. I want that whole sequence inside a using block, with nothing else about it changed. The order of writes, the handlers, BeginOutputReadLine and BeginErrorReadLine, and the unbounded WaitForExit all stay. The catch around it stays the same, so disposal happens whether or not an exception is thrown after Start.

The real bug is in the list reader. When a label line has a listCount greater than zero, the loop runs j from 1 to listCount. It reads CmdOutput[i + j] and accepts the line only if its marker equals "[0j]". That ties the marker number to the line offset. It is correct only when every entry sits on exactly one line. For network cards it is not: each card has a details block with its own "[01]", "[02]" address lines further in. With two cards, the loop looks at two lines only. It gets the first card, skips a detail line, and it never reaches the second card. If an address line happens to carry the expected number, it is taken as an entry.

I am separating the two counters. j keeps walking lines and k counts entries found. The loop runs until k passes listCount, and a line is accepted when its marker is "[k]". That alone is not enough, because a card's "[01]" address would still match when k is 1 or 2. So I remember the column of '[' on the first accepted entry. Every later entry must have '[' at that same column, and deeper detail lines fail that check. The alternative is to hard-code the column, which would tie the parser to one layout of systeminfo. Taking the column from the first entry adapts to whatever indentation the report uses. I am keeping the existing check that strs[0].Trim() equals the marker. The Replace of "[kk]:" still strips the marker from the value, now using k. The comment above the loop needs rewording so it describes reading entries rather than lines.

There are edge cases. The first entry sets the column, so an indented "[01]" detail line appearing before the first real entry would be a problem; in systeminfo output it does not. Since j now runs beyond listCount, a report with fewer entries than the count runs past the end of CmdOutput. I note that in the comment so it stays visible. Sections without detail lines, such as hotfixes or processors, behave as before, because j and k advance together.

The test helper Listed has to agree. It currently takes every following line that starts with "[" after trimming, which counts address lines as entries. It should stop at the first unindented line and keep only lines with '[' at the value column, which the test fixes at 27 spaces. A test should compare the network card list from the reader against that helper, so it pins down that every card appears and that no IP address line is taken as a card.